Exporting a project whose audio track is a surround file (5.1, for example) or uses a sample rate other than 44.1 or 48 kHz fails, or at least cannot produce a usable audio file, because the AAC encoder we use accepts only those two rates and only mono or stereo. Users with such source audio currently cannot export at all. Export should accept any decodable audio. Files with more than two channels should be folded down to stereo without clipping, files at other rates should be converted to 48 kHz, and mono and stereo files at 44.1 or 48 kHz should behave exactly as they do today.

Right now the audio part of the export opens an AudioFileDecoder, seeks to the track's TrimStart, and copies decoder.SampleRate and decoder.Channels straight into the values used to set up the sink writer. The read loop then calls decoder.ReadSamples and divides by channels to count frames. Whatever the source format is goes directly into the AAC media type. The encoder only accepts 44.1 or 48 kHz with one or two channels, so a 96 kHz file or a 6-channel file breaks export during setup. Sources that already meet those limits work, and I don't want to touch that path.

My plan is to put an NAudio ISampleProvider chain between the decoder and the writer. A small private provider wraps the decoder and reports an IEEE float format with the decoder's rate and at most two channels. When the source has two channels or fewer, it just forwards to decoder.ReadSamples, so the common case is unchanged. When there are more, it reads interleaved frames into a reusable buffer and writes stereo. The first two channels are treated as left and right. Every other channel goes to both sides at -3 dB (0.7071). The whole sum is multiplied by 1 / (1 + (channels − 2) × 0.7071), so input that is full scale on every channel stays within range. This won't match a proper ITU downmix: LFE gets folded in and channel order is assumed. But it needs no channel-layout metadata, and I'm not sure the decoder exposes any. If the rate is anything other than 44100 or 48000, I wrap the provider in WdlResamplingSampleProvider targeting 48000. That's simpler than feeding Media Foundation's resampler, and since NAudio is already in use elsewhere, it probably costs nothing to add. After that, rate and channels come from samples.WaveFormat, so totalFrames and the chunk size are based on the output format, not the source.

A few edge cases. The read loop asks for a multiple of channels, so count / 2 in the downmix path has nothing left over. A short read still returns the frames that were actually decoded, and zero still ends the loop, so a file shorter than its trim keeps stopping early. The seek happens on the decoder before the chain is built, so trim still applies to source time. I also need to check that the frame count the writer expects, which is presumably derived from the duration, uses the output rate.

For tests, I want to pin down several things. A 6-channel input should export as stereo. A full-scale signal on every channel should stay within ±1 after the downmix. A 96 kHz input should come out at 48 kHz with the expected duration. And a stereo 44.1 kHz input should be written at the same rate and channel count it has today, with the same samples.